Printing the hospital meal form from the print job queue does not work. The two queries behind it still throw a "not implemented" error, so a ward's meal ticket never reaches the kitchen printer. We want waiting tickets for a transaction (optionally only a given group of print numbers) and their saved heading lines fetched, so that hospital forms print and reprint.

Right now GetPrintJobOrderDetailForPrintHospitalForm and GetPrintJobOrderLineDetailForPrintHospitalForm both throw NotImplementedException("P-FORMS"), so whatever drives the hospital form printing fails as soon as it asks for the queued orders. The first one needs to return the order detail IDs and print numbers from PrintJobOrderDetail for the transaction and computer, but only rows still waiting (PrintStatus = 1). When groupOfPrintNo is non-empty I narrow to those print numbers with the existing InList helper, which appends to the parameter list, so I build the parameters as a list seeded with transID and computerID and pass it as an array at the end. Ordering by PrintNo and then OrderDetailID keeps one ticket's orders together. The isFrontTable, printDateTime and flag arguments go unused here; these queries read the same tables whatever isFrontTable says.

The second function returns LeftText from PrintJobOrderLineDetail for the given ticket, ordered by LineNo; those saved lines act as the reprint heading. printNo arrives as a string, so I convert it with CInt, which assumes the caller always passes a numeric print number. A test should set up a ward, a patient member and a set meal, submit, and check the printed form contains the zone, table, member code, name, religion, set name, item names and the 610 total calories.